Navigation methods such as NoncorporateLocationAttachmentAttachmentTypes accept a free-text sqlFilter and paste it into their SQL unchecked, so any text a caller passes runs as part of the query. Anything that is not a plain filter condition should be refused before it reaches the database.

Right now NoncorporateLocationAttachmentAttachmentTypes sets sqlFilter to "[NoncorporateLocationAttachmentTypeEntryID] =" + EntryID, plus " AND " and the caller's text when that text is not empty. It then appends the result to the SELECT ... WHERE string. Nothing inspects the caller's part first. Many sibling navigation methods (PollQuestionPollFKs, WhtRateWhtTypeFKs, VesselVesselTypeFKs and others) follow the same pattern, so I am guarding all of them the same way. I am using CRUD.IsFilterCondition as a one-line check at the top of each method and throwing Exception("Invalid filter") when it fails. Rewriting every query to use parameters would be far more invasive, because these methods deliberately accept arbitrary conditions.

The check has to run on the raw argument, before it is reassigned, because the composed string carries our own prefix. The empty default must still pass. I still need to look at how IsFilterCondition treats null and whitespace. Tests should confirm three things: an empty filter returns the rows for this EntryID, an ordinary condition still narrows the results, and text that goes beyond a condition throws before any query runs.